In the physics code, the motor and constraint impulse helpers keep the velocity projection onto the axis in a local called `num`. The name says nothing about what the value is. Rename it so the impulse math reads clearly, and leave the behaviour unchanged.

Two impulse helpers each compute an inverse denominator and then take a dot product. In the single-body helper, the product is the converted axis dotted with `body.getVelocityInLocalPoint(localPoint)`. In the two-body helper, it is the axis dotted with `veloDiff`, which is `veloA` minus `veloB`. In both, the result goes into `num` and is then negated and scaled by `invDenominator` to give `impulseMagnitude`. The value is the relative velocity along the axis; the comment above it already says so. The generic name makes the formula look like a numerator over `denominator` when it is really velocity times inverse effective mass. I'll rename it `relativeVelocity` in both places. I'll leave the expressions, the cast and the sign alone rather than restructure them.

This is purely a local rename. No signatures change and no callers are affected. It goes with a similar cleanup elsewhere in the physics code, where the parsed parts of a material name get descriptive names. There are no edge cases, since evaluation order and float arithmetic stay the same. Existing tests that pin down impulse magnitudes for given velocities, if any, should pass unchanged. A build will confirm no stray `num` references remain.